Projectiles sometimes behave badly around their target. On the frame they arrive they still take a movement step, which can produce an invalid position when they are exactly on the target. While approaching, a large speed or frame time can push them past the target. They should stop cleanly at the destination.

In the projectile update, the arrival branch raises the hit event through `_owner.Match.RaiseProjectileHitEvent` and sets `WantsRemove`, but then falls through to the movement line. That line divides `offset` by `len`. The existing comment admits that `len` may be zero on that path, and a zero-length division yields a non-finite `WorldPos`. Separately, while the projectile is far away, the step `Stats.Speed*deltaTime` is applied in full even when it is longer than the remaining distance. The projectile then lands beyond `_targetLastPost` and probably approaches from the other side on the next frame.

I'll return right after flagging removal, so the arrival frame never moves. Then I'll clamp the step: if it reaches or exceeds `len`, the projectile snaps to `_targetLastPost`. Otherwise it moves along the normalised offset. This only guards the division if the arrival condition catches every zero-length case, which I still need to confirm. Tests should cover a large `deltaTime` landing exactly on the target, a finite position on the arrival frame, and a single hit event.